Refreshing keywords (刷新关键词) builds the wrong list once a refresh has already run. After one refresh with custom rules switched on, the words those rules produced stay in every later upload. A city deleted from its area group keeps coming back, and turning custom rules (chk_zdy) off still uploads the old rule words. Each refresh should upload the built‑in default keywords plus whatever the current rules produce, and only the defaults when custom rules are off. Deleting groups that still contain keywords, in any tab, should also be covered by a test.

Right now GetMoKeyWordsAll first looks at KeywordClass.KeyWordTable. If that table is non‑empty, it returns a copy of it. Only when the table is empty does it fall back to GenerateKey.BindFixData, passing the company id, URL, serial and CityTable. The trouble is what KeyWordTable holds once a refresh finishes: the list the refresh downloads again. That list is the defaults merged with the rule‑generated words. So the next call to GetMoKeyWordsAll treats the previous upload as "the defaults", and rule words pile up from one refresh to the next. The existing refresh test hides this because it writes a hand‑made defaults table into KeyWordTable before clicking sbRefsu.

The simplest fix is to stop using that table as a source of defaults at all. GetMoKeyWordsAll will always compute the defaults from BindFixData. I thought about clearing KeyWordTable before each refresh, or keeping a separate cache of the defaults. The first would break whatever else reads KeyWordTable as the current list. The second adds state that can go stale when CityTable or the user's data changes. Recomputing every time costs one extra BindFixData call per refresh, and I accept that. Other callers of GetMoKeyWordsAll may have counted on the cheap cached copy, so that still needs a look. So does keeping chk_zdy's saved state correct when it is switched off, not only when it is switched on. The test will reopen the form and expect the box to be unchecked.

For the tests, I'll pull the shared setup into one helper: area group 华东 with its cities, then product group 水箱 with the keyword 不锈钢水箱. The refresh test will no longer fake the defaults. It will take them from form.GetMoKeyWordsAll(), remove spaces and drop duplicates, because the uploaded names probably come out that way. It will assert that the defaults are not empty and contain nothing from 南京, so that any 南京 word in the upload must have come from the rules.

That test will refresh three times. First, with the rule [地区-华东][产品-水箱] and custom rules on, the upload should be the defaults plus 南京不锈钢水箱 and 无锡不锈钢水箱. Second, after deleting the first city row in the area tab, only 无锡不锈钢水箱 should be added. Third, with custom rules off, the upload should be exactly the defaults. The second and third steps are the ones the old cache broke.

The refresh helper needs care with waiting. From the second refresh on, slCount already ends with "个" before the click, so waiting for that text alone would return too early. I'll also wait until the KeywordClass.KeyWordTable reference changes, which only happens once the list has been downloaded again. I'll raise the limit to 60 seconds. After the wait, the helper reads back the upload through RankingService.GetKeyInfo and checks that slCount shows the row count followed by "个".

Separately, I want group deletion pinned in all three tabs: the area grid sdvQCreate, the product grid sdvCP and the tail‑word grid sdvHZ, each holding a group that contains a keyword. Each delete should show the three prompts in order: confirm deletion, the warning that the group still holds keywords, and the success message. Afterwards the grid should be empty, and SeoGroup and SeoGroupDetail should have no rows left for Cid 2046, so child keywords go with their group.